Several wrapper methods in the .NET connector store the result of a native dapic call in a local variable and then return that variable on the next line. This pattern shows up in client initialisation, request queueing, and response browsing. It adds noise without adding meaning. The goal is to return the native results directly, so the wrappers read more plainly while behaviour stays exactly the same.

In the client init path, the code assigns the result of dapic_initClient(cfgFile) to hc and returns hc. In two request-queueing wrappers, it assigns the result of dapic_putDapiRequest(dapi.hDapi) to ret and returns ret. One of those two first calls dapi.SetInParams(). The browse wrapper does the same with dapic_browseDapiResponse. None of these locals is logged, checked, or read by any catch block, so each is only a pass-through. Returning the call expression directly inside the same try keeps the exception handling as it is. Any RALRETRAConnectorException or Exception thrown by the native call still lands in the same catch.

I'm keeping the change to these four spots and not touching other style in the file. The ordering matters where it appears: SetInParams must still run before the put, and the environment check must still return IntPtr.Zero before dapic_initClient is reached. There is no new behaviour to test. The existing tests for init, put, and browse return codes should pass unchanged, including the paths where the native call throws.